At the exit of many recompiled ARM functions, the Thumb-state bit (CPSR bit 5) is set from bit 0 of R14. When the function actually returns through a different value, such as a popped or loaded return address, execution can resume in the wrong ARM/Thumb state. The bit should follow the real return address.

At L133 the exit code clears bit 5 with the 4294967263u mask, ORs in (ctx.R14 & 1) << 5, and writes the result with field mask 255. All other CPSR bits are kept. That is only correct if R14 still holds the address being returned to. Here the return target is probably held in targetValue4, the value this exit path hands control back to. R14 can differ from it, so its low bit can pick the wrong state. An odd target means Thumb and an even one means ARM, and R14's parity says nothing reliable about which applies. The nearby targetRaw338 feeds the IndirectJump on another path, so I use targetValue4 and not that. I still need to confirm targetValue4 is assigned on every path into L133.

The same mistake appears at the matching exit in many other function files, each with its own local name for the return value, so I fix them all the same way. I keep the bit 5 clear and the 255 mask as they are, and I reword the comments to say "return address". A test should run a function whose popped return address has a different bit 0 from R14, then check that CPSR bit 5 matches the popped value and every other bit is unchanged.